The debug logging in the Actor class calls a string extension method named `lol()` to print turn-effect status and damage calculations. The name says nothing about what the call does, which makes the code harder to read and maintain. The logging should go through a clearly named call with the same output. Other files use the old name too and need the same rename.

Right now Actor writes debug messages by calling `.lol()` on a string. It does this when a turn-based effect fires, printing efe_type and efe_turn. It also does it during the hit-damage calculation, printing hitDmage, efe_val, turn_efe_val and the combined dem, and then the damage that remains after the reduction. The call works, but "lol" hides that it is a logging call, so anyone reading the damage code has to look it up. I want the extension method renamed to `Log()`, and each call site in Actor switched to it. The message strings, the order of the calls and the damage math all stay exactly as they are.

The extension is probably defined in a shared helper, so the method itself has to be renamed there. Every other file that calls `lol()` needs the same update, or the project will not compile. There is nothing here to test beyond compiling and checking that the same messages still show up in the console.